The library has data types for an RSS feed and its items, but nothing that actually reads a feed, so every caller has to write its own XML parsing. I want a reader that takes either an http(s) address or a local file path and returns a filled feed: all channel fields plus every item, each kept as the raw text from the feed. A missing element should come back as an empty string. If the source is not an RSS document, or it has no items, the call should fail loudly instead of returning a half-empty feed.

Right now this file holds only data definitions. The `RssFeed` and `RssItem` structs store every value as an unparsed string, and there is a `RssReaderErrorEventHandler` delegate. The `RssFeed` struct refers to `RssItems` and the delegate refers to `RssReaderErrorEventArgs`, and I still need to check whether either is defined anywhere else in the project. No code here turns a document into an `RssFeed`. I want this file to be the reader itself. The structs go into their own file unchanged, and this one holds the reading logic plus the two small supporting types: `RssItems` as a serializable `List<RssItem>`, and `RssReaderErrorEventArgs` carrying a read-only `Message`.

The entry point is a `Retrieve(string url)` method on a `RssReader` class. If the argument starts with "http://" or "https://", compared case-insensitively, I open it with `WebClient.OpenRead`. Anything else is treated as a file path and opened with `File.OpenRead`. Both paths produce a stream, so one `XmlDocument.Load` serves them both. I set `XmlResolver` to null on the document and on the `XmlReaderSettings`, so loading never goes out to fetch external DTDs or entities. A feed reader has no need for them.

For parsing I select `/rss/channel` and read each channel field with one private helper, `Text`. It returns the child's `InnerText`, or `string.Empty` when the child is missing. That matches the struct's promise that nothing is parsed. It also keeps the field-by-field mapping flat and easy to compare against the RSS 2.0 element names. Those names are case-sensitive ("webMaster", "pubDate", "lastBuildDate", "skipHours", "skipDays", "managingEditor"), so I spell them exactly. Items come from the `item` children of the channel, each mapped the same way. Using the DOM and XPath is simpler than streaming with an `XmlReader`, and feeds are small enough that building the whole document in memory costs little.

On failure I throw rather than fill in a result. Without a `/rss/channel` I throw `InvalidDataException` with "Not an RSS feed: " plus the url. With zero items I throw with "The feed has no items: " plus the url. Network and file errors simply propagate. The `ErrorMessage` field and its comment ("Set when reading fails") stay on the struct. That sits awkwardly next to throwing, so I need to check whether anything still sets or reads that field. The error event args type exists for the delegate, but `Retrieve` does not raise any event.

There are edge cases to keep in mind. `skipHours` and `skipDays` normally contain child `hour`/`day` elements, so `InnerText` runs their values together into one string. An RDF-based RSS 1.0 document has a different root, so it is rejected as "Not an RSS feed". A relative path that happens to start with "http" but has no scheme is treated as a file path, which is correct. The `WebClient` and the `XmlReader` are not disposed, only the stream inside the `using` is. That is acceptable for now, but I should look at it.

Tests can work entirely from local fixture files, so no network is needed. I want to pin these cases down: a full RSS 2.0 document maps every channel field and every item field, including `guid` and `pubDate`; an item missing `author` yields an empty string rather than null; a channel with no items throws `InvalidDataException`; a document whose root is not `rss` throws the same exception; and items keep their document order. A separate check should confirm that an uppercase "HTTPS://" prefix is recognized as web.